Retrieving objects from a Parse class with direct WWW calls does not work. The Application-Id and REST-API-Key headers never reach the server, and a one-byte body is sent on a call meant to be a GET. The retrieve call should send its headers and go out as a plain GET, the same way in every place that makes this call.

Right now the code writes "Method", "X-Parse-Application-Id" and "X-Parse-REST-API-Key" through form.headers and only afterwards reads form.headers into a local dictionary. form.headers hands back a new dictionary on every read, so each write lands in a copy that is thrown away. The dictionary passed to WWW then has none of those entries. On top of that, passing new byte[1] as the body makes WWW send a request with a body, which is wrong for a retrieve. I'll read form.headers once into the local, set the three entries on that one copy, and pass null as the body so WWW sends a GET.

The "Method" entry is only an ordinary header and does not choose the verb, so leaving out the body is what actually makes this a GET. The same pattern is in TestPhpRestParse and TestRestParse, so I'll fix both in the same way. The summary comment in TestRestParse still talks about a one-byte body and needs updating. A test should check that the outgoing request is a GET with no body and that both Parse key headers are present.